The ticket service contract returns types misspelled as "Respose" (TicketGetTicketsByUserIdServiceResposeModel, TicketGetTicketsServiceResposeModel). These typos, like similar ones elsewhere in the service layer, make the API harder to search and read. The types should be spelled "Response", with no change in behavior.

ITicketService declares GetTicketsByUserIdAsync and GetTicketsAsync as returning types whose names contain "Respose" instead of "Response". TicketService implements both and constructs these models, including their nested Ticket classes, when it pages tickets through Gridify. The misspelling is purely in names, but it spreads to every caller and makes a search for "ResponseModel" miss these types. I am doing the rename as part of a wider spelling cleanup: "Reponse" in the unit contract service, the "qusery" parameter, the "Repositry" field, and payment parameter names.

I rename the types themselves rather than adding correctly spelled aliases. Keeping two names would only preserve the confusion. That means the model class declarations, the TicketService signatures and object creations, and probably the controllers or mappers that consume these results all have to change together, or the build breaks. Nothing at runtime should change. The build succeeding is the main check. A test of the ticket endpoints should confirm that paging and TicketsCount still come back as before.